Package expiry is invisible in the Android app. When a package is for sale, the customer cannot see how long it stays valid once bought. In My packages, a package that has already run out looks like any other, and opening it still offers to book with it. Packages for sale should state their validity, for example "One year after purchase". Expired owned packages should be marked "Expired" in the list, and their detail screen should show the booking button disabled with the label "Expired". Without this, customers try to redeem packages they can no longer use.

At present the package-for-sale screen shows the price in tt_rightData and nothing about validity. The My packages list shows each package's title and a redemption count such as "1/10", but it has no status. The owned-package detail opens with btn_bookService enabled whatever the package's state. The seed apparently already has a Massage Trio that expired ten days ago, and it is the second row of lvPackages. So the data needed is there, and the screens simply ignore it. This probably means the package models need an expiry description for the sale item and an expiry date, or an expired flag, for owned packages. I still need to check what the API and seed actually provide.

I want expiry to come from the package data rather than from the client working it out itself. The sale screen should show the server's wording in tv_expiry_date. The list row should show a tvStatus reading "Expired" only when the expiry date has passed. The detail screen should reuse the existing LoadingButton, disabled and relabelled, instead of hiding it, so the user sees why booking is unavailable. One edge case is a package with no expiry. It should show no status and keep the button enabled. Another is a package that is used up but has not expired. That case is outside this work, so its current behaviour should stay as it is.

The end-to-end test needs to pin down the new behaviour. The sale screen should contain the expiry text "One year after purchase". The My packages screen should contain the "Expired" status. Opening lvPackages item 1 should show btn_bookService with the text "Expired" and disabled. After checking that row, the test goes back before opening Facial Five Pack. That way the later assertions about the "2/5" count and booking without payment still run against the same state as before.